Column header and footer row heights are computed from the wrong size sources. Header rows are measured as column widths, and footer rows as row-header sizes. When a header or footer row's height is customized, rendering, layout, printing and drag images get the wrong height. Every place should use the actual header or footer row height.

In this file, the drag/header bitmap and the header-height loop take a header row's height from view.GetColumnSizeOrDefault(index, fallback). That looks up a column's width by the same index, not the height of the header row. The comment already says the height should fall back from the row's own size, then the axis default, then the skin default. The fix is to ask for the column-header row height directly, through a dedicated accessor that keeps the same fallback parameter. Clamping or special-casing the wrong value would not fix it. The second site passes DefaultColumnFooterRowHeight as the fallback for header rows. I keep that fallback as it is, since changing it is a separate question that still needs a look.

The same mix-up exists elsewhere. Footer heights read through GetRowHeaderSizeOrDefault in layout, hit-testing, band ranges, printing and span offsets. All of those move to a footer-row accessor. The accessors should probably return the fallback when the row has no explicit size. The bitmap path's guard against zero or negative heights still applies. Tests should set a header row height that differs from column 0's width and a footer row height that differs from the row-header size, then check that the computed band heights match.